The trash countdown and the first tutorial hint both behave poorly. When the player presses trash, the game switches to its deleting state right away. The UI is redrawn for that state, so the bomb countdown the player should watch on the trash button can disappear. During those three seconds an open gimmick selector can stay on screen, and the player can still try to play or select gimmicks. The countdown should run on the visible trash button with the selector closed and other actions blocked. Separately, once the player confirms a drawn path, the first explanation should give way to the second.

Right now `trash()` starts `trashAsync`, which first sets `state = STATE.DELETING` and calls `uiScript.updateDisplayUI ()`, and only then loops the bomb sprite from 3 down. The refresh for the deleting state probably hides or swaps the bottom buttons, so the bomb figure on `btn_trash` is likely not what the player sees during the count. Nothing closes the selector either. Keeping the state at EDIT through the countdown keeps the UI as it is. So I want a separate `isCountingDown` flag rather than a new STATE value, since a new state would ripple through every state check and `updateDisplayUI`. I set the flag at the start of the countdown and clear it after the last tick. Only then do I switch to DELETING and refresh the UI, right before gimmicks start being removed.

Because the state stays EDIT, the guards that relied on the deleting state must also check the flag. That covers `gimmickSetTapped`, `play` and `trash` itself, so a second trash press during the countdown does nothing and the count does not restart. `play` and `trash` should also call `hideSelectorIfAppear ()` first, so a selector opened by tapping a piece is closed before the countdown or playback begins. A test should tap a set, press trash and, after a wait, see no selector, the `Fig` active showing `bomb_2`, and still `bomb_2` after a second press. After the full wait, no sets should remain.

For the hints, I swap Explain1 for Explain2 at the end of the fix step, after returning to EDIT. I only do it when `quick` is false and `BasicPanel`'s `JA_OR_EN + "/Bottom/Explain1"` is active, so a quick rebuild never advances the tutorial. The test checks that Explain1 is active after a new game and that Explain2 replaces it after building a path.